The message history has no test coverage. Past the opening, the map script allows it during a talk, but nothing confirms that Left Shift opens it over the current message with the earlier lines shown, or that back closes it and brings the talk back.

The field tests already drive a new game to the field and check talks and step-on events. They never touch the message history, even though the map script allows it once the opening is past. I want a test that goes through the same host commands a player would use. It taps into a talk and advances to its second message, then presses LeftShift. At that point rireki_disp_flg should be 1, and the screen should contain the earlier line "どうぞ。" at its history position 124,28.

After that comes "back" and a few frames. The flag should be 0 again and the live message "また会ったね。" should be on screen. That proves the history overlays the talk and does not end it. The taps and frame counts copy the timing the other field tests use. Whether LeftShift actually reaches the history through the key handling probably depends on the input work that lands alongside this, so I still need to check that path.